The object-inspection command reports "active" using whether the object is actually live in the scene. That hides the object's own active flag. An object that has been switched on but sits under an inactive parent shows as inactive, which misleads debugging. The report should show the object's own state and flag when a parent is the reason it is hidden.

Right now the description string prints go.activeInHierarchy. That value is false both when the object itself is disabled and when the object is enabled but an ancestor is disabled. When I'm tracking down why something isn't visible, those two cases need different fixes, and the current output merges them. The lookup already falls back to Inactive(name), so inactive objects do reach this code path, and that makes the ambiguity come up in practice.

I'll report go.activeSelf as the main value, because it is the flag set on this object. When activeSelf is true but activeInHierarchy is false, I'll append "(parent inactive)". I'm keeping both pieces of information in one field instead of printing two separate booleans, so the output stays short. If activeSelf is false, the note would add nothing, so it is left off. The position, rotation, scale and GUITexture parts of the string stay the same. A test should cover three cases: an active object under an inactive parent, an inactive object, and a fully active object.